MCX trade handling has three problems. First, a sell is missed when the buy/sell field has surrounding spaces, so it gets booked as a buy. Second, errors that happen after a trade is parsed are silently swallowed, which leaves a trade stored but missing from positions with no trace of why. Third, a trade can be dropped from the exchange-level net position view when the intraday position already existed. Sells, errors and exchange positions should all be handled reliably.

In the parsing code, every other field is trimmed, but the sell check compares SellArray[15] directly against "2". A padded value such as " 2" therefore falls through to the buy branch, and Quantity keeps its positive sign. Trimming that field like its neighbours fixes this. The later block catches Exception with an empty body. The comment above it already admits that a failure there leaves the trade in cMCXTrade but not posted to positions. I want at least LogWriter.Log(ex) in that catch so the failure shows up. I'm keeping the swallow-and-continue behaviour rather than rethrowing, because an outer catch already exists and I don't want one bad post to change control flow. I'll update that comment so it says the errors are logged.

The exchange-position branch reuses RateOb from the intraday branch. When the intraday position already existed, RateOb can be null there, so CreateNewNetPositionEx is never called and the trade vanishes from cFONETPositionExchange. I could restructure the intraday branch to always fetch the rate. The smaller change is to look the rate up again in cMCXRateSymbol only when RateOb is null, using the same key shape of instrument, symbol, expiry, option type and strike. That key should match the one the intraday lookup uses, and I still need to confirm that. I'll guard against cMCXRateSymbol being null. If no rate exists, no exchange position is created, as before.

Tests should check four things. A padded "2" in field 15 should give a negative Quantity. A trade for a pre-existing intraday position with a new exchange key should create an exchange position when a rate exists. A missing rate should still skip creating that position. An exception inside the posting block should be logged.